The handler for the "Show background" item in the Tools menu carries a name that points to the View menu, although the item sits under Tools. Anyone reading or searching the form code is misled about which menu item it serves. The handler's name should match the menu item it belongs to.

The menu item menuItemToolsBackground, with the text "Show background" and Index 3, has its Click wired to menuItemViewBackground_Click. That handler toggles menuItemToolsBackground.Checked and invalidates tabControlDraw.SelectedTab. So the behaviour is fine and only the name is wrong. It probably dates from a time when the item lived in a View menu. Every other handler here follows the pattern of menu item name plus _Click, so this one stands out. I rename the method to menuItemToolsBackground_Click rather than renaming the menu item, because the Tools placement is the real one.

The designer-generated wiring in InitializeComponent must change together with the method, or the form won't compile. I still need to check for any other reference to the old name, for example another menu item reusing this handler, and update it. Behaviour stays exactly the same, so the only test is a build plus a manual check that clicking the item still toggles the check mark and redraws the selected tab.